The settings pane of the query term picker web part has three problems. First, typing a non-numeric maximum width or height, such as "300px", is silently replaced by a default value. The existing "You must enter a numeric value… (don't use \"px\")" message never appears. Second, editors cannot turn tree expansion on or off from the pane. Third, the pane's HTML is malformed: one block has no opening div, and when no term store exists the open dropdown and block are never closed. The tree refiner pane needs the same fixes so the two stay consistent.

Today the tool part reads MaximumWidth and MaximumHeight with int.TryParse and falls back to QueryTermPicker.DEFAULT_MAX_WIDTH or DEFAULT_MAX_HEIGHT. TryParse never throws, so the surrounding try/catch that raises WebPartPageUserException is dead code. A value like "300px" is accepted and quietly turned into the default. Switching to int.Parse lets the catch do what its message promises. A missing or empty form field now also ends in that error instead of a default. That is stricter, so the tests have to post both sizes on every Apply. I'm keeping the existing try/catch and message rather than adding separate validation. The tree refiner tool part has the identical TryParse-with-default pattern, so it gets the same treatment.

The rendered pane has unbalanced markup. The block for the maximum number of refinement values writes a closing div after its select but never opens one, so I add the opening treerefiner_configuration div. When taxonomySession.TermStores has no entries, the code returns right after the term store select was probably opened. That leaves both the select and its wrapper open, so the message has to close the select and the div itself. The tree refiner has the same early return and gets the same fix.

Editors also need an expand-tree checkbox. It follows the existing label/value table pattern, bound to webpart.ExpandTree, and reuses _expandTree and expandtree_text, which I still need to confirm are declared and read back on apply. Tests should pin down several things. The pane should show the checkbox checked by default, since the tests expect checked="true" on a fresh pane. Its count of opening and closing div tags should match. A "px" value in either size field should produce the numeric-value error. A plain numeric width and height should apply without a ToolPaneError.